The TranslationSelector settings control listens on the old SettingsSend event, while the other settings controls listen on a single settings-changed event. It should refresh whenever settings change, like its siblings, rather than depending on a separate event name.

TranslationSelector registers SettingsRefresh for NamedEvents.SettingsSend in its constructor and deregisters it on disposal with a fresh EPEventHandler for the same method. DeRegister matches because a delegate built from the same method and instance compares equal. The named events are being consolidated. DXFColorInverseCommon and the NUD/grid size controls are moving from SettingsSend and ApplicationSettingsChanged to NamedEvents.Settings_Changed. If this control stayed on SettingsSend it would probably stop hearing about settings updates.

I am changing both calls together. If Register and DeRegister named different events, the disposal path would not remove the handler, and the singleton EventProvider would keep calling a disposed control. SettingsRefresh itself does not change. I still need to check every place that fires SettingsSend and ApplicationSettingsChanged, and confirm they all now invoke Settings_Changed. A test should raise Settings_Changed and see SettingsRefresh run once, then dispose the control, raise the event again, and see no call.